The queue class exposes its operations twice: once under readable names and once through short, cryptic aliases (A, a, an, aM, aN). Callers use the cryptic ones, so code that subscribes to or leaves a queue reads as `aF().A(...)` or `.a(...)`, and nobody can tell an insert from a remove at a glance. The queue's public surface should keep only the descriptive operations, and every caller should use them, so queue handling is readable and only one name remains per operation.

In this file, SubscribeToQueue takes the item from ItemSet.A(this) and puts it in the root run space's queue through aF().A(item, rank). The reservation-accepted path calls aF().an() when queueItem is null and aF().a(queueItem) otherwise. It then creates a fresh item and passes it to touchpoint.IsRoot().A. On the queue class these are one-line forwards: A goes to InsertItem, a goes to RemoveItem, an goes to Refresh, aM goes to GetItemList, and aN goes to ClearStatistics. Keeping them gives two names for each operation, and the short ones say nothing. I want to delete the aliases and move every caller onto InsertItem, RemoveItem, Refresh, GetItemList and ClearStatistics.

There are other descriptive wrappers, such as Enqueue, Remove, NotifyAvailabilityChanged and Items. I could point callers at those, but they are also only forwards. Calling the underlying methods means the short aliases can go and nothing new is added. RemoveItem with one argument is the existing overload that the alias used, so behaviour is the same. Calls like ItemSet.A(this) or GetTimeSource().d() belong to other types, and I leave them alone.

Because the aliases are public and removed, every caller has to change in the same change. That covers the capacity tracker, the batch-member and stage providers, the transfer function base, the route policy's RouteQueue.an(), the step that registers requests at OutgoingNode, and probably more files that still need a sweep. A clean build is the main check. The existing queue tests should still pass unchanged, because insert order, removal, and the null-item refresh path stay the same.